The `Init` method of `GunLevel` casts each logo lookup to `GameObject` even though `.gameObject` already returns that type. The redundant casts add noise and hint at a type mismatch that doesn't exist. Tidy this so the code reads plainly, with no change in behavior.

In `Init`, `GunLevel` finds the children "green", "blue", "Clock2" and "molecule" with `transform.FindChild(...)`, takes `.gameObject`, and casts the result to `GameObject` before storing it in `m_GreenLogo`, `m_BlueLogo`, `m_TimeLogo` and `m_NanoLogo`. The `.gameObject` property on a component already has the type `GameObject`, so the explicit cast does nothing. It only makes a reader wonder whether some other type is involved.

I'll drop the four casts and leave the lookups, child names and assignment order as they are. The `m_Gun` lookup through `transform.parent` doesn't change. Behavior is identical. A missing child still throws a null reference on `.gameObject` exactly as before, so this isn't the place to add null handling. The other edits in this cleanup are similar readability fixes, such as renaming a poorly named local in `Gun`. There's no new behavior to test, and a compile plus a quick check that the four logos still resolve is enough.